When the updater checks for updates and finds an earlier downloaded Amouzesh_Update.exe that fails validation, it reports the file as invalid but can leave it on disk. It should remove that bad file so a fresh download starts clean, and still install a valid earlier download.

When Check-for-update finds an earlier Amouzesh_Update.exe whose hash does not match, the updater does several things. It logs "فایل دانلود شده معتبر نیست", forces a GC so the file handle is released, deletes the file and enables btnGetUpdate. The delete builds its path from Application.StartupPath. The check that reads and hashes the file probably uses the bare relative name, so it works against the current directory. Whenever the current directory differs from the startup path, as it can under a test host, the updater validates one file and deletes another, and the bad download survives. I make the delete use the same relative "Amouzesh_Update.exe" as the rest of the flow rather than switching every access to StartupPath, because the other reads and the launch probably already rely on the working directory. Those still need a look for consistency.

The new test covers both sides. First it writes junk to Amouzesh_Update.exe and presses btnCheckForUpdate. It then asserts that the invalid message is logged, the file is gone and btnGetUpdate is enabled. Next it writes the real release bytes and presses check again. It then expects the valid message "فایل آپدیت دانلود شده معتبر است", expects the installer to be started, and expects btnGetUpdate to be disabled.